Stamina never refills over time, and the frame clock that the battle's auto fight and the soldiers' talk depend on stays frozen, because nothing ticks it. After a sweep, the level's remaining sweeps also drift from the server's count. Both should follow the live clock and what the server reports.

Today TTime and StrengthMgr are plain classes, not behaviours, so nothing calls their Update. TTime's frame time never advances, and whatever StrengthMgr, the auto fight and the soldiers' talk read from it stays stale. StrengthMgr's periodic check that asks the server for stamina once REFRASH_STRENGTH_TIME has passed never fires. The simplest owner is uiAttachment, the app's persistent object, which already carries app-wide state. Its Update can tick TTime first and then StrengthMgr.Instance, so the manager reads a fresh time. That is better than making each manager a MonoBehaviour. A test should force the refresh period to zero, back-date TTime.m_lastTime, and expect PNET_ACTION_STRENGTH_REFRESH. It should then restore IsLogined and the period afterwards.

Separately, UpdatePVEInfoListByPVEId bumps play_times locally. The sweep's reply already sets pveFarmTimes, though, and PVEScreen.SetFarmBtnState probably takes `times` from the daily limit. So I'll assign pve.times = pveFarmTimes rather than count locally, and the button then follows the server. I still need to check that pveFarmTimes is always set before this runs.